The typed dataset for inventory stock takes accepts rows with no value in columns that must always be set. These are the stock take date, the inventory ID, the previous and current quantities, and the date stamp. Nothing flags the missing value when the row is built, so the gap shows up later, far from its cause, or not at all. These value-typed columns should reject nulls in memory, the same way the other typed datasets in the project are being tightened. Incomplete rows would then fail early.

Right now the table's InitClass creates InventoryStockTakeDate, InventoryStockTakeInventoryID, InventoryStockTakePreviousQty, InventoryStockTakeCurrentQty and InventoryStockTakeDateStamp as plain DataColumns with their types and nothing else. A DataColumn allows DBNull by default. A new row therefore starts with DBNull in every one of these fields, and the table accepts it without complaint. Only InventoryStockTakeID carries a constraint, and that is its Unique flag plus its place as the primary key.

The fix is to set AllowDBNull to False on each of those five columns. I also want to set DefaultValue to DBNull.Value explicitly, so that no silent default such as zero or a minimum date can make a forgotten field look valid. Together the two settings mean that adding a row without assigning those fields fails with a constraint error right away. I'm applying the same two-line pattern to the value-typed columns in the other dataset classes, such as the tax, location, job item and temp inventory datasets, so they all behave the same. InventoryStockTakeUserName is a String, and I'm leaving it nullable, matching how string columns are handled elsewhere.

Any code that builds these rows in stages, or fills them from a query that can return NULL, will now throw, so those callers probably need a look. Tests should check three things. Adding a row that lacks any one of the five fields raises a NoNullAllowedException. A fully populated row is accepted. The username column still takes DBNull, and the primary key on InventoryStockTakeID is unchanged.